The field that holds the wait before a recording replays is named `palywait`, which is a misspelling of "play". The typo shows up in its declaration, in its comments and everywhere it is read or reset. I want the name spelled correctly so the code is easier to search and read. Replay timing and all other behavior must stay exactly as it is.

The private float `palywait` in `ceshiText` stores the wait between plays. In the `isPlaySound` case 2 branch, it adds `Time.deltaTime` only while `Sound` is not playing. Once it reaches 2, the code sets the record label to "播放中...", calls `Sound.Play()`, moves to state 3 and zeroes the counter. The state 3 branch also zeroes it once the replay finishes. So does the answer-handling code that stops the sound and clears the clip. The misspelling is the only problem. Nothing about the logic is wrong.

The field is private, so a plain rename inside this class should reach every use. I will rename the declaration, the comment above it, the explanatory comment in case 2, and each read and reset. No other code file should need edits. One thing to check is whether the field is ever referred to by its string name, for example through reflection or a `SendMessage`-style lookup. That is unlikely for a private field. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so scene or prefab data should not depend on the name.

For a check, I will compile and confirm the old identifier appears nowhere. A play test should then show the same result as before: a clip replays after about two seconds of silence, and the counter resets after the replay and when an answer is chosen.